When a style already has one size mapped to a Shopify product and I map a new size on its own, a second, duplicate product gets created. The new size should join the existing product, just as it already does when it is selected together with the mapped size. This keeps each style as one product in the store.

The mapping code looks up the group's remote product by finding the cached web item whose SkuExtended equals that of the group's first selected row. If the first selected row is a new size, no mapped item matches, so productId stays zero and the group takes the create-product branch. That produces a duplicate product for a style that already has one. The existing test selected its new size first together with the mapped one, and I suspect it relied on some other path to reach the mapped product. I will match on the style Sku instead and require Mapped. The lookup then finds the first mapped cached item of the style whether or not it is selected, and its variant's ShopifyProductId becomes the target product.

I will widen the test to three sizes over three Map rounds. The first round maps size 11 alone. The second round selects size 9 alone, a new size with nothing selected beside it. The third round selects size 10 first together with the mapped size 11. The test should still find a single product, holding all three barcodes.